The audit logging across the data classes records the kind of change (insert, delete or update) as bare numbers: 1, 2 and 3. Nothing at the assignment sites says which number means what, so reading or writing an audit block means remembering the mapping. A wrong digit would compile silently and put a misleading entry in the audit trail. I want every audit log entry to state its action kind by name, with the values written to the audit log staying exactly as they are today. The audit history must stay consistent and readable.

In this class the account-notes audit code builds a `ClsAudit_logs` per column: `An_ID`, `An_Note_ID`, `An_Account_ID` and `An_Amount`. It sets `log_act_type` to a literal. The delete paths always use 2. The save/update paths use a nested check. If the `df_` value's string form is "0", the entry gets 2. Otherwise, if the matching `oldData` field's string form is "0", it gets 1. Otherwise it gets 3. So 1 means insert, 2 means delete and 3 means update, but that lives only in the reader's head. The same pattern repeats in the attribute, ship_items and Item_image classes, and probably elsewhere.

The fix is to replace each literal with a named member of an action-type enumeration kept alongside `ClsAudit_actions`: `ClsAudit_actions.Action_Types.Insert`, `.Delete` and `.Update`. It belongs there because the audit action is what the type describes, and every data class already references `ClsAudit_actions` for the `GetRecord` lookup. I could instead add const ints on each data class, or a helper that picks the type from the old and new values. Per-class constants would spread the mapping again. A helper would change the control flow in dozens of generated-looking blocks, and I only want to change names, not behaviour.

If `log_act_type` is a plain int today, an enum cannot be assigned to it without a cast. So the property on `ClsAudit_logs` probably has to become the enum type. That class's persistence code then has to write the underlying integer, so the stored column keeps receiving 1, 2 and 3. The enum members must be pinned to those exact values, Insert = 1, Delete = 2, Update = 3, not left to default numbering. I still need to check any code that reads `log_act_type` back, compares it to numbers, or shows it in a report, and convert it to the enum as well.

Every call site across the project has to move together, or the build breaks wherever a bare int is still assigned. That includes the other data classes and the ones not yet touched. A project-wide search for `log_act_type =` with and without spaces covers both the spaced and the compact `log_act_type=2` styles.

The branching logic itself stays as it is. A new value whose string form is "0" still counts as a delete, an old value of "0" still counts as an insert, and the attribute class still uses "" for string columns. The `log_new_value`, `log_user_id`, `log_rec_id` and `log_time` assignments are untouched. The only difference is the spelling of the three outcomes, and the numbers written must match what the literals produced before.

A test should pin the persisted values. Deleting an account note should write audit rows whose act type is stored as 2. Saving a new note, where the old fields are zero, should write 1. Changing an existing amount should write 3. A small unit check should also assert the numeric value of each enum member directly. Then any future reordering of the enumeration fails loudly instead of quietly corrupting the audit history.